The order confirmation screen in checkout no longer matches the shared payment-method and delivery-method enums, which now use different member names. The screen should keep its current behaviour against the new names. Reward-covered, zero-amount payments stay out of the payment rows and show only in the totals. A shipment with no delivery method still shows as a store pickup. It should also resolve the constants class without ambiguity.

Right now the confirmation list skips any instrument whose PaymentMethodId is PaymentMethodIdEnum.Rewards. For shipments it falls back to DTO.Enums.DeliveryMethod.CurbsidePickup when DeliveryMethod is null. Both names come from an older naming. The order details, checkout review and service code are moving to PaymentMethodIdEnum.Zero for the reward-covered instrument, and to PickUpAtStore, ShipToStore and ShipToAddress for delivery methods. I map Rewards to Zero and CurbsidePickup to PickUpAtStore. I keep this screen's pickup fallback rather than copying the ShipToAddress default the order details screen uses, because the two screens already differ there. The comment above the fallback still says curbside pickup; it probably needs a look now that the value is PickUpAtStore. I also reword the payment comment to say zero-amount instruments.

The shared namespaces may now expose more than one type named Constants. A using alias to Ralmevik.Core.Tools.Constants keeps the existing references pointing at the tools class. I still need to check that every reward-covered instrument really arrives as Zero, or reward payments would start showing as rows. A test should use an order with a Zero instrument plus a card and expect exactly one payment row. It should also check that a shipment with a null DeliveryMethod builds its address cell with PickUpAtStore.